The registration test ends as soon as a new account is linked. It never checks what an unconfirmed user can then do from the profile: resend the confirmation email and get a link to set a new password. These flows could break unnoticed. The test should also cover them and check the resulting server requests.

Today `Register_LinksTheUserToANewAccount` grabs the profile inline with `Profile(session).OnCreateAccount()` and fills the registration form. After linking, it asserts the `ConnectToGlobalId` body contains `"n":true`, the stored email is right, and `SocialUser.Data.IsApproved` is false. The unapproved state is exactly where the profile should offer "send email again" and "change password", yet nothing exercises those handlers. I'll keep the profile in a local so I can call it again after registration, instead of fetching it a second time.

Before calling the handlers, the alert left by registration has to be dismissed through `Alert().FirstButtonClickCallback()`, or it probably blocks later alerts. Then I call `OnSendNewEmail` and `OnChangePassword`. Both are asynchronous, so I wait with `session.Until` until an alert shows and a `GetActionLinkExt` request exists. The asserts should pin down that `SendConfirmationEmailExt` went out and that the single `GetActionLinkExt` body carries `"a":1`, which is probably the password action code. The existing check that `session.Errors` stays empty then covers the new steps as well.